The test for the general search dialog Z010 currently covers one path: the brand button in the registry prints screen, A090. Even there it hands the dialog a hand-built table instead of running a real search. Every other screen that opens Z010 and reads the chosen row back, through its value/mode pair, goes untested. These include price lists, operators, articles, barcodes, suppliers, customers, meal-voucher issuers, banks, card prints and statistics prints. The test should open each of these screens the way a user does, search for a freshly created record by name, pick it, and check that the screen shows it.

Today the test class does its own environment setup in its constructor, guarded by a shared `_pronto` flag. It walks up from the test assembly to the `006_Retail` folder, makes `src\bin\Debug` the current directory, and initialises `AppParameters` and `Libreria_Impostazioni`. It also has its own reflection helper, `Campo`, which tries a property and then a field. The single search test builds a MARCHE `DataTable` in memory, pushes it into `_gridData`, and fires `_gridData_MouseDown`. That proves A090 reads back code and name once a row is clicked, but the grid's contents never come from the database's list procedure. The print-export test also opens its own `SqlConnection` to insert a brand.

The gap is coverage. The hand-off from Z010 depends on each caller passing the right value/mode pair and reading the right field afterwards, and a mistake in any one screen would go unnoticed. I want one theory that walks every caller. Each case starts from the tile path, as `DallaPiastrella` does, then types the name into `_txtRadice`, clicks `_bnQuery` so the kind's real procedure fills the grid, and clicks the first row through the grid's own mouse handler. It then reads the target control on the screen. Each InlineData row carries the tiles, the screen's type name, the kind's table, the button, the control that shows the result, and an optional preparatory step.

The other test classes already have helpers for this work: preparing the environment, reading a member by reflection, running an insert with parameters, typing, clicking, and opening a screen from its tiles. Rather than keep a second copy here, I call `AnagraficheTests.PreparaAmbiente` and `RegistriTests.Campo`, `Valore`, `Scrivi`, `Clic` and `DallaPiastrella`. With that, the `System.Data.SqlClient` and `System.IO` imports go. The export test's inline SQL also shrinks to a single `Valore` call. I should still check that `RegistriTests.Campo` resolves WithEvents properties the same way the local version did.

The seed data differs by kind. Most tables take just CODICE and DENOMINAZIONE, so that becomes the default. ARTICOLI codes get a `1A` prefix, and CONFEZIONI needs its article and supplier columns. CLIENTI needs a date of birth. Agencies need a bank plus a BANCHE_AGENZIE link, so that entry is several statements joined by semicolons, which I split and run one at a time. Each record uses a fresh eight-character code from a GUID, with the name "Z"+code, so runs don't collide with older data.

Some screens need a step before the button works. The supplier, customer and issuer agency searches ask for the bank first, so the bank's name is typed into `_txtBanca`. A022 only shows its search buttons after `_rdbArticolo` or `_rdbConfezione` is chosen, and A060 needs `_chkAgenzia`, so both are set through `Checked`. A060 shows the result in a ListBox rather than a text box, so its items are joined before comparing. If the search returns no rows, the dialog is closed rather than left hanging the modal loop, and the assertion on the shown name then fails visibly.

The test should pin down two things. The first is that no message box appears; `_messaggi` is captured inside the screen callback before it closes. The second is that the displayed text equals the new record's name. Across all rows that covers both the screen's request and the dialog's handing back of the chosen row.